The uP1618 voltage regulator on these Intel Haswell boards (B85, H81, Z87, Z97, X99) is never set up, so anything that reads or adjusts it through the board object runs into an uninitialised instance. Each board should have a working uP1618 ready once its constructor finishes.

The B85 constructor creates the Haswell CPU object and the DDRTIMING helper, then builds the per-item tables for SYSTEMINFOR indices 0..60 in a parallel loop. Nothing ever assigns the uP1618 field, so it is probably still null when later code reaches for it. The other board classes have the same gap. That includes the X99 boards, which already set up pv3203 but not uP1618. The uP1618 class takes only the SMBus service and the SuperIO service. Both already exist by the time ddrtiming is built, so I can create it right after that line, in the same place on every board.

Putting it before the Parallel.For means it is ready before any table build or getter runs. Lazy creation at first use could race with those parallel workers. Other mainboard classes that are not in this set still need a look. A test should build a board and check that uP1618 is non-null and holds the same SMB and SuperIO services the board uses.